A fading cloud or fog sprite only knows which tile it covers when a caller sets that tile by hand. That is easy to forget and leaves the fade unlinked to its tile. The sprite should find the tile under itself, so that placing the sprite is all it takes.

Today ELVONEXFadeOutTile's Start does nothing, so MyTile stays null unless the creator assigns it. The world test builds a "Fog" tile at 0,0, keeps a reference, and then sets fade.MyTile = tile by hand. Every other spawn site has to remember to do the same. I'm having Start fill MyTile from ELVONEXWorldController.Get().GetTileControllerAt(transform.position). The sprite already sits on its tile, so its position is the most reliable key. It is better than having callers pass a tile in, because a caller can pass the wrong one. One edge case: Start runs after Awake, so anything reading MyTile earlier still sees null. Code that might do that probably needs a look.

The test should stop wiring MyTile itself. It only places the Fog tile and the Cloud sprite at the same 0,0 coordinates, so it now checks that the lookup in Start finds the right tile on the first frame. The unused tile variable goes away.